SprayModeSetup receives its sprayer through a plain, unkeyed ISprayerDevice dependency. That makes it ambiguous which device it gets. It should be bound explicitly to the same singleton sprayer device that the sprayer device composition builds, so that the setup view and the rest of the app drive one shared device instance.

Today SprayerDeviceComposition.Compose registers SprayerDevice from a factory, and SprayModeSetup's constructor asks for an unkeyed ISprayerDevice. Whatever ends up satisfying that interface is decided elsewhere, probably by registration order, so the setup screen is not guaranteed to act on the singleton built here. I want SprayModeSetup to name exactly which device it needs. So I add a public key constant to the composition class. I add a keyed ISprayerDevice singleton under that key, whose factory simply resolves the concrete SprayerDevice. The constructor parameter gets [FromKeyedServices] with that constant, and the comment in SprayerCompositionRoot gets updated to say so.

I don't construct a second SprayerDevice for the keyed registration. Forwarding to GetRequiredService<SprayerDevice>() keeps one instance for both the concrete and keyed lookups. A test should resolve SprayModeSetup and check that its sprayer is reference-equal to the resolved SprayerDevice. It should also check that the keyed ISprayerDevice resolves to that same instance.